Tutorial dialog steps break on imperfect scene or script data. A step that activates an object missing from the scene should still show its message box. A startDelay should read the same whatever the machine's locale. A stray event arriving after every target is already handled should not throw.

Right now, when only a target name is given, the target-list builder calls Find(tname) and adds whatever it gets back to GameObjectList. A missing object therefore goes in as null, and later code that touches the list probably fails before the step's box appears. Separately, OnEvent calls targetList.RemoveAt(0) whenever the event name matches, even if the list is already empty, so a repeated or late event throws. startDelay goes through float.Parse using the current culture, so "0.5" misreads under a comma-decimal locale. The fix is to skip null finds, make OnEvent check Count > 0, and parse with the invariant culture. I prefer that to catching exceptions, since those would hide real mistakes.

The listener, player and action scripts get matching robustness fixes. For this file, the test should load a step with activate=Nowhere and assert that its text still shows, with no errors logged.